When the player swipes late on a forehand-side ball, they get the wrong stroke. The short forehand on the legs layer, which is meant for exactly that timing, is not chosen. A late forehand return should take that short forehand. Tests should also be able to start a match without Unity rejecting the silent audio clips.

In Player, when tennisShots.SELECTED_PHASE is 88500, the forehand selection walks the forehands array. For layer-0 entries it needs timeToShot to be at most forehands[i].duration. The lower bound, though, is taken from forehands[0].duration * 0.3f, not from the entry being checked. So a shorter forehand whose own window fits a late swipe can still be rejected by the first clip's larger floor, and the long stroke or the arm-only one wins instead. The fix is to use forehands[i] in the lower bound, so each clip is judged against its own window. Special-casing the short stroke would hide the same mismatch for any other entries.

The test starts a match and plays in 0.05s steps. It stops once the player is receiving the serve, the layer-1 Punch has selected 88500, and the ball is under 0.5s from playerTarget. Then it swipes and asserts that the layer-0 Punch picked phase 88501. The Example host's Clip helper creates zero-sample clips, which Unity refuses, so it needs one silent sample instead.